Nothing in the tests checks that preferences saved in a previous session come back when the app starts. That covers the "Switch keys based on context" setting, the custom hotkey choice and whether the chosen hotkey actually toggles the keyboard. Nothing checks either that a failed self-update leaves a trace in the log. I want both behaviours covered so a regression in either is caught instead of reaching users silently.

For startup, I write a preferences.json with ContextualKeys off, CustomHotkey on and HotkeyIdx 2, call Preferences.Load, then start the main form through the existing StartMainForm helper. I check that the context checkbox is unchecked and that the combo box shows "F10". Index 2 mapping to F10 is my assumption about the combo's item order, and the assertion will confirm it. Checking the UI alone does not prove the hotkey is wired up, so I also press the key. Under Mono, SendKeys gives function keys other codes, so a synthetic F10 would not test anything real. Instead I have xdotool send a real F10 through the X server. The event arrives asynchronously, so I pump Application.DoEvents with short sleeps, at most 50 times, until "Enable keyboard" becomes unchecked, then assert that it did.

For the update path, tests probably run with Program.isDebug set to true, which likely keeps UpdateApp from doing real work. I switch it off and restore it in a finally block so other tests are unaffected. In this environment the update should fail, and I don't know which exception type it throws, so I use ThrowsAnyAsync. I delete ../log.txt first so leftover content from an earlier run cannot make the check pass, then assert that the log contains "Update failed". The test file also needs System and System.Threading.Tasks imports.